Setting a product group to special does not reliably mark its subgroups as special, because the check does not compare against what is actually stored. Saving an edited group on the shared context should also stage cleanly when that group is already loaded there.

The cascade to SetSubGroupSpecialAsync runs only when old is non-null, old.Special is false and item.Special is true. I suspect old is not a faithful picture of the persisted row at this point. It may already carry the incoming values, or come from somewhere other than the database. If so, the not-special-to-special transition is missed. I would rather make the decision from the stored state itself. So I read the group by item.Guid with AsNoTracking, which adds no second tracked instance to the shared dbcontext. The cascade then depends on current.Special, and a missing row (current null) means no cascade. Clearing the flag still never touches subgroups.

The update path has a related problem. Calling Products_group.Update with a freshly mapped object can probably clash with an instance of the same key that is already tracked. So I look up the tracked entity by old.Guid and pass it to MapToDatabase.MapAsync, so the mapping can target that instance. I still need to check that MapAsync has an overload taking the tracked entity as its third argument, and that it handles null. Tests should cover three cases. A false-to-true change cascades to subgroups. True-to-true and true-to-false do not cascade. Updating a group that is already loaded on the context stages without a tracking conflict.